The property-diffing code in PropertiesViewModel casts and type-tests items it takes from the current collection, in two different styles, even though those items probably already have the static type PropertyValue. This makes the code noisy. The casts should go, with no change in behaviour, matching similar cleanups in other view models.

In PropertiesViewModel, the pass that compares the current collection against the new values reads each item with current.ElementAt(i). In the first loop it hard-casts the item to PropertyValue. In the in-place update loop it uses "as PropertyValue" instead. The code then checks curVal for null, or pattern-matches it against WriteablePropertyValue, so neither conversion does any work. That holds if ElementAt already returns PropertyValue, which I expect because current is probably a typed collection of PropertyValue. I still need to confirm the element type of current before I drop the casts. If it were object or a base type, dropping the casts would change what curVal is. The is-WriteablePropertyValue test would still compile, but the later comparison with val might resolve to a different overload.

If the element type is PropertyValue, the null case stays as it is. A null item still counts as a mismatch in the first pass, as the comment says, and "as" never turned a null into anything else. So the only change is to remove the cast in both loops. The existing tests for property refresh should pass unchanged. One worthwhile check is that a collection holding a null entry, or a mix of writeable and read-only values, still rebuilds the list or updates it in place exactly as it does now.